The container controls are full of redundant explicit casts. Examples are casting the container interface to IIFWSynchronizedContainer or IFWDisposableObject before using members it already exposes, and typed nulls in property metadata. These make the code noisy and hard to read. Remove them without changing behavior.

In this control, the container-interface change handler unhooks IsFocusedChanged directly on the old interface. For IsContainerControlSynchronizedChanged it first casts to IIFWSynchronizedContainer, and it does the same on attach for the new interface. Sibling controls cast to IFWDisposableObject before AddReference and RemoveReference, and write nulls as (String)null, (PropertyChangedCallback)null or (IFWContainerVM)null. The casts work but hide that the members are available without them. I drop the casts so the calls go straight through the variable.

This assumes the declared type of oldContainerInterface and newContainerInterface already exposes IsContainerControlSynchronizedChanged, or inherits IIFWSynchronizedContainer. That still needs checking, because if it doesn't the build fails rather than behaving differently. I also need to check that AddReference(null) and FrameworkPropertyMetadata(null) still bind to the same overloads once the cast is gone. Ambiguous overloads are the real risk here. Order of detach, base call and attach stays the same, and so does the RaiseUpdateDragAndDropRequestedEvent call. Nothing new to test beyond a clean build and existing behavior. A check that swapping the container moves the synchronized-changed subscription from the old interface to the new one would be useful.